The SSM2529 control panel code carries noise that makes it harder to read and review. NumericUpDown values for the PEQ graph limits are assigned through redundant explicit decimal casts. The helper that sets the attack-rate label in dB/ms calls its label parameter HLDlbl, which suggests a hold-time label rather than the SP_AR label it actually updates. The behaviour should stay exactly the same: the same axis limits, the same disabled controls and the same label text for knob values 0 through 7. Only the code should read clearly, so that future edits to these panels are less error-prone.

At setup, the PEQ1 graph's Y range is forced to ±24 and its X range to 40 to 12000, and all four limit controls are disabled. Every value is written with a (Decimal) or (decimal) cast. Those casts add nothing, because integer literals convert implicitly to decimal, and -24 needs no parentheses either. Further down, SetSP_ARLabel maps a knob value from 0 to 7 to a rate string from "0.070 dB/ms" down to "0.003 dB/ms". Any other value leaves the label alone. Its parameter is named HLDlbl, and that name misleads anyone who reads REG8F_DataChanged, where the method is called with SP_AR_lbl.

My plan is to drop the casts and rename the parameter to something neutral like lab. A neutral name fits because the method is a general label setter. I'm not going to rename the method or restructure the switch into a table. A lookup array is tempting, but it would change how out-of-range values are handled unless I add bounds checks. The current "leave unchanged" behaviour is documented in the summary comment, so the switch stays as it is. The string concatenations like "0.070 dB/" + "ms" look odd, but they produce the same text, so I leave them alone to keep this change purely cosmetic.

The same kind of cleanup goes through related files. In the coefficient helpers, biterror becomes code and bin becomes hex. In the REG8F handler, Afilt becomes arKnobVal and Rfilt becomes rrKnobVal, and the redundant Register casts go. The slider handlers get renamed to slider0_DataChanged and slider8_DataChanged, and their definitions need to match those names. Nothing about register writes should move. A test, even just a quick manual check, should confirm three things: the PEQ controls still show 24, -24, 40 and 12000 and stay disabled; SP_AR_lbl still shows the expected strings for 0 through 7; and a value of 8 leaves the label text unchanged.